The detail query form's lookup condition (the sixth one, lue6) now defaults to "9" rather than "-1". The tests still expect "-1", both for the form's initial editor value and for the values fed into the query built from manager.LoadDetailQuery("QSM", "5003"). They should expect "9" so they match the form and keep guarding the default.

The form test asserts that Editor<LookUpEdit>(form, "lue6").EditValue equals "-1". The query test fills the conditions from a string array, and its sixth slot is also "-1". That array is used for every condition except the first two, which get "[CURRENTDATE]". The default for that condition is now "9", probably a real key in the lookup's data source, while "-1" probably matched no row. Both places must agree, or the form test fails on the default and the query test runs with a value the form would never produce. I change only those two literals. The other expectations stay as they are: te3 is the current year, te4 is null, te5 does not exist, cbe7 is an empty check value, ce8 is unchecked, and clist9 lists 乳制品 and 饮料.

The code or configuration that supplies "9" still needs a look, to confirm the value comes from there and not from something the test sets up. The checked-combo drop-down also changes: it sets its background colour and sizes itself from Font.Height instead of list.ItemHeight. None of these assertions check that. The tests should fix the "9" default and check that the query still runs with it.